The provider code that fills hierarchy items uses the bare names `File` and `Document`, which are ambiguous in this namespace and break the build or risk binding to the wrong type. These constructions need to resolve unambiguously to the organization hierarchy types so the project compiles reliably.

In `FillProperties`, node type 3 constructs `New File(DatabaseProvider)` and node type 5 constructs `New Document(DatabaseProvider)`, then immediately `DirectCast` to `Organization.File` and `Organization.Document`. The bare names `File` and `Document` probably collide with other types visible through imports, such as a `File` in `System.IO` or a Fundamentals model type. The compiler then reports an ambiguous name or binds a type the cast rejects. Related files are being fixed the same way: `DocumentVersion`, `NoteType`, `NumberSeries` and the email-group date helpers are being given fully qualified names.

I will write the path out in full as `HierachyItems.Organization.File` and `HierachyItems.Organization.Document`, with the existing spelling of "Hierachy". I am not adding an import alias, because an alias could shadow other uses in the file. The `DirectCast` targets can stay as they are if they already resolve. I should check whether other bare `File` or `Document` constructions elsewhere in the file need the same treatment. The main test is a clean build. After that, loading a parent with node types 3 and 5 should return `Organization.File` and `Organization.Document` instances whose properties are filled.